When metrics for several assignment attempts are sent through the old API connection, they all go through one shared connection object. Each send overwrites that object's assignment ID and rubric version, so an earlier, still-pending send can end up with a later metric's identifiers. Each metric should be sent with its own correct identifiers, and its connection should be cleaned up once the reply arrives.

Inside the loop over allMetrics, the non-failure branch for the old API calls assignAssignmentID and sets RubricVersionID on the shared WebConnectionForOld, then calls sendMetric. If sendMetric is asynchronous, as the VerifyReceivedPacket callback suggests, the next pass through the loop changes the shared state before the earlier request is built or answered. Metrics then probably go out under the wrong attempt or rubric version. My fix is to build a fresh cmWebConnection_SableAPI_v2 for each metric from WebConnectionForOld through what I expect is a copy constructor, and to set the ID and version on that copy. Its callback closes the copy and then forwards to VerifyReceivedPacket with the same arguments, so the existing verification logic stays the same.

I still need to confirm that the copy constructor exists and copies credentials and settings but not shared state. I also need to check that close is safe to call before VerifyReceivedPacket uses c, since that method receives the closed connection. A test should send two metrics with different assignmentAttemptID and rubricVersionID values in one batch and check that each request carries its own pair and each connection is closed.